The designer access list on the view's access settings should let a person tick which users may design the view. Today each user row holds only name and id, with no tick box in front. Each row should get a ticked or unticked state so designer rights can be granted or revoked from the list.

The loop walks `users`, skips the logged-in user (`SessionContext.ConnState.loginInfo.userId`), grows `grdAcl.RowCount` by one and fills the new row with name and id. It then checks whether the id appears in `m_View.AuthDesigners`, wrapping both sides in commas so only whole ids match. The grid probably now has a leading boolean check column, so a row of only name and id would land name in the check cell and id in the name cell. I put `False` first so every row starts unticked, and I leave the ticking to the membership test that follows rather than computing it inline.

Elsewhere, the grid's column setup needs a check column at index 0. Any code that reads name or id back by column index probably needs its offsets shifted by one, and the code that turns ticks back into `AuthDesigners` still needs a look. A test should pin down that an id listed in `AuthDesigners` shows ticked. It should also check that a partial match like 2 within 12 stays unticked.